An element display can only be initialised from an element or a script template. It cannot be told how many inputs and outputs to show. Callers need to pass those counts when they set up a display, so that it shows the right number of connection points.

IElementDisplay has two Init overloads today. One takes an Engine.Element by reference and the other takes an Engine.ScriptTemplate. Neither carries the number of inputs or outputs, so the display has to work those out for itself or guess. The default property, display(i), returns the position of input i, so the display has to know how many inputs exist before those positions mean anything. I'll add vnInputs and vnOutputs as ByVal Integer parameters to both overloads, so the element path and the template path stay parallel. I'm not adding a separate setter, because that would leave a window in which the display has been initialised but holds no counts.

This is an interface change, so every class that implements IElementDisplay needs its Init signatures updated. Every caller of Init also has to supply the counts, and those callers probably sit near the code that now uses node keys in place of indexes. The doc comment should mention the new arguments. A test should build a display with known counts through each overload and check that display(i) gives sensible positions up to the last input. Zero inputs or outputs should also be covered.